Three views each build their data-type drop-down by repeating the same call that reads the data type names from the ServerConnectionManager singleton with drop-down-list style. The wanted outcome is one shared place that builds this combo box, so all three views stay consistent and any change happens once.

Today three views fill their DataTypeComboBox the same way. One view builds a column definition, one builds a WHERE condition, and one builds an item with an array checkbox. Each calls ViewLayout.CreateComboBox with ServerConnectionManager.SingletonInstance.DataTypeList().Values and ComboBoxStyle.DropDownList. That repeats the data source and the style three times, and each view has to reach into ServerConnectionManager itself. I will add a small internal static helper on ViewLayout that makes this exact call. Then each view calls the helper instead, and ViewLayout needs a using for the Utilities namespace where ServerConnectionManager lives.

I keep it as a thin wrapper over CreateComboBox rather than adding a style parameter, because every caller wants DropDownList. Behavior should not change. The list is still read when InitializeComponent runs, so the timing of the singleton access stays the same. A test only needs to check that the helper returns a DropDownList combo box whose items match the DataTypeList values in order. Afterward the ServerConnectionManager usings in the views may be unused and are worth checking.